The device object's StartWorkflow still uses the older way of calling LongTask.AsResult and then ConfigureAwait(true), which no longer matches how the rest of the device manager calls it. It should follow the current calling convention and keep handing the workflow result back to WorkflowCompleted on the calling context.

Right now StartWorkflow is an async void method. It awaits LongTask.AsResult(WorkflowManager.StartWorkflow(m_currentOperation)) with ConfigureAwait(true) chained on, then passes the value to WorkflowCompleted. The sibling device object and one of the peripheral presentation models are moving to a form of AsResult and AsResponse that takes a second argument of true. The old chained ConfigureAwait pattern is probably no longer how LongTask is meant to be used, and it may not compile against the updated utilities.

The fix is to pass true as the second argument and drop the ConfigureAwait call. I am assuming that flag keeps the continuation on the captured context, as ConfigureAwait(true) did. That matters because WorkflowCompleted most likely touches bound UI state, and I still need to check what the flag actually means. The using for LORLEVEX.Model.Core.States looks unneeded here, so I remove it, and the build will confirm that. A test should check that WorkflowCompleted still runs on the original synchronization context and receives the workflow's result.